When a player walks from town back to their home and then quits, the next launch opens in town instead of at home. The game should remember that the player last went home and resume there on the next start, so that the session picks up where the player actually left off.

Town2D already records itself as the last place: after a few frames in town, GameState.Instance.Save.LastPlace reads "Town2D". PlayerHomeScreen never writes that field, though. Going home leaves the stale "Town2D" in the save, and the exit handler persists it, so the next start routes back to town. The fix is to have PlayerHomeScreen set save.LastPlace to "PlayerHome" in the setup where it places the player at PlayerStart. I'm keeping it in the screen rather than teaching the navigation host to record names, because the screens themselves seem to own this bookkeeping, probably the same way town does it.

The test has to cover the whole round trip. It enters town and checks that LastPlace is "Town2D". It then navigates to PlayerHome, stepping through a LoadingScreen if one appears, and invokes WelneLiaHost's non-public OnExiting through reflection so the save is written. Next it resets to a new game and asserts that LoadFromDisk succeeds. Finally it pushes and pops Inbox, which probably triggers the resume routing, and asserts that the current screen is PlayerHomeScreen.